The replay timeline's marker strip does not use the same event kinds as the rest of the replay view. The event list and its filters work with Damage events, but the timeline looks for Hit and CameraSwitch. Damage on the timeline should get the same team-coloured marker as the list, and the stray camera-switch tick should go.

Right now TimelineMarkers.Render maps each marker's Time onto the inset width. It then special-cases ReplayEventKind.CameraSwitch, drawing a 14-pixel line in AppColors.MarkerOwn and skipping the rest. After that it treats ReplayEventKind.Hit as the kind that gets team colouring: a hit on a vehicle of the recorder's team is drawn in the enemy colour, and an unknown target falls back to the ally colour. ReplayViewModel, however, filters and labels damage as ReplayEventKind.Damage, alongside Shot, Destroyed, Respawned and Spotted. So the timeline's kinds are probably out of step with the event model. At best, damage markers miss their colouring. At worst, this code no longer builds against the enum.

I'll drop the CameraSwitch branch entirely rather than remap it, because nothing else in the event vocabulary corresponds to it. I'll switch the Hit check to Damage. The colouring logic and the fallback to the ally colour stay as they are. I still need to look over the rest of this file and its callers for other references to Hit or CameraSwitch. A test should pin down two things: a Damage marker targeting a recorder-team vehicle gets the enemy colour, and a target missing from the movement data gets the ally colour.